The label-printing routines in this class use local variable names that don't match the data they hold. Examples: sThey_Nm holds the MTHD_NM column and sSotr_Cde holds STOR_COND. Inside the row loops, str_good is the SELF_FLG marker, str_jian is the spec/manufacturer text, and str_jiancha is DLVY_QTY. This makes both print methods hard to read and easy to break when someone adjusts a layout. Rename these locals in both methods so each name reflects its source column or meaning. Printed output must stay exactly the same.

There are two print routines in this class. Each reads the first row of a DataTable for header values: MED_NO, BED_CDE, MTHD_NM and STOR_COND. It then loops over the rows, drawing each item onto a PosPrinter's ImageGraphics. The header locals for MTHD_NM and STOR_COND are called sThey_Nm and sSotr_Cde. Both names are unclear. "Sotr" also looks like a transposition, and "Cde" suggests a code when the column holds a storage condition; the comment itself says 保存方法.

Inside the loops it gets worse. str_good is the ▲ marker set when SELF_FLG equals "Y", and the comment calls it 增项标记. str_jian holds GetSpec plus a backslash plus GetProd in the first method. str_jiancha holds DLVY_QTY in both methods. None of these names hint at the content, so anyone moving a DrawString coordinate has to trace the assignment back to learn what is printed where.

I'll name each local after its source. sMthd_Nm and sStor_Cond mirror MTHD_NM and STOR_COND, matching how sMed_No and sBed_Cde already mirror their columns. str_self matches SELF_FLG. str_spec reflects GetSpec. str_qty reflects DLVY_QTY. I'm keeping the existing prefix styles, s for header values and str_ for loop values, rather than unifying them. Touching str_prc, str_gen and str_bus would widen the edit without fixing anything confusing. Extracting shared helpers between the two nearly parallel methods is also tempting, but it would change structure, and the goal here is a pure rename.

The work is mechanical, but every use has to change together. sMthd_Nm feeds the s1/s2 line-wrapping loop, which calls Substring on it repeatedly, with 17-character chunks in the first method and 18 in the second. Missing one occurrence there would not compile, which is good, because the compiler will catch leftovers. The real risk is a name collision within the same scope. I need to check that none of the new names already exist as a local or field in either method. The second method has no str_jian equivalent, so str_spec only appears in the first.

Nothing about behavior changes. Fonts, brushes, coordinates such as 15/170 versus 15/147 for the storage condition, the row spacing formulas, and the wrap widths all stay as they are. Only identifiers move, and the column names read from the DataTable stay identical. These are method-local variables, so no other file should reference them. I'll still search the project for the old names in case something was copied elsewhere.

Testing is limited because printing goes to LPT1. The main guarantee is a clean compile. Beyond that, I want a check that the rendered image is unchanged for a sample DataTable, if the printer's image can be captured before it's sent. The sample should include a row with SELF_FLG "Y" so the ▲ appears. It should also have an MTHD_NM longer than 18 characters so the wrap loop runs more than once in both methods.